In the fragment placement code, the local variable that holds the assumed spot of the previous fragment is named as if it were the next fragment's position. This misleads anyone reading or maintaining the stepping logic. It should carry a name that matches what it holds, with behaviour unchanged.

In the branch where no previous position is known, the code computes the point where the fragment at index fragmentIndex - 1 would ideally sit, by transforming m_direction.normalized scaled by (fragmentIndex - 1) and m_spacing. It then raycasts from that point, raised by m_maxStepHeight, along the world direction for m_spacing against m_collisionMask. If nothing is hit, it places the current fragment one spacing further along. The comment above the block already calls this the previous fragment, but the variable is named nextPosition. That reads as though the raycast starts from where the new fragment goes, which is wrong and makes the step check confusing.

I will rename the variable to previousPosition in all three places it is used: the assignment, the raycast origin and the fragment position. I am not changing the maths, the mask cast or the fallback. The variable is local to this block, so nothing else needs updating. Because behaviour stays the same, existing tests should pass unchanged, and no new test is needed beyond confirming that fragment placement is identical.